When the player is not among the targets of an effect, the result wording is judged against the wrong section. The code checks the subject's first entity instead of the first target entity. So the "triumphed"/"defeated" text can be wrong, or it can throw an InvalidCastException when the subject is not a two-entity section. The outcome should be worded from the side of the first target.

Right now the method first checks whether TargetInfo's entities contain the player. If they do, it words the result from the player's side by comparing WinnerGuid with the player's Guid. If they don't, it falls to the else branch, which casts SubjectInfo to TwoEntitiesEffectSectionInfo and compares WinnerGuid with that FirstEntityGuid. That mixes two sections: the branch choice comes from the targets, but the non-player wording is taken from the subject. As a result, the "and have triumphed" / "but were defeated" text follows the wrong party. It also crashes whenever the subject is built as some other section type, even when the target is a two-entity section.

The fix is to cast TargetInfo instead, and to reword the two comments so they speak of the target rather than the subject. That keeps the cast assumption stated honestly. The cast still throws if the target is not a two-entity section. I'm leaving that as is, but I should check where these sections are built to make sure targets of this effect really are two-entity. A test should cover the non-player case where the target's first entity wins and the subject is a different section type. It should expect "and have triumphed" and no exception.